While the space HUD's scan button is hidden, for example at the start of the tutorial, pressing the Scan key still starts a scan. The key should do nothing until the button is visible. That way players can't skip ahead of the tutorial or trigger scans the UI doesn't offer.

Today UIScanBtnController exposes canScan as a plain public field. It only goes false while a scan is running. Nothing ties it to whether the button's GameObject is active, so the Scan input gets through even when the button isn't on screen. I could have every place that hides or shows the button also flip canScan, but that is easy to forget and would clash with the in-progress flag. Instead I'll keep the "scan running" state in a private isFree. canScan becomes a property that returns isFree combined with cacheGameObj.activeInHierarchy. Setters keep the same meaning, and the visibility check comes for free. Using activeInHierarchy also covers a hidden parent. The doc comment needs updating to match.

The test starts in space, presses Scan, waits, and asserts that starInfos stays empty. It then moves the ship, confirms a reposition, and scans again once the button is available. That scan should report "No life found" and the dead-star dialogue. The teachScanBtnTutorial prompt shouldn't appear, and no exception should be thrown.